When a branch is configured to show the Smart Menu first, closing the Smart Menu itself while no other form is open makes it reopen straight away. It should come back only after the last form of a job closes. Closing it on purpose should leave it closed.

Today fMain_MdiChildActivate fires whenever the active MDI child changes. When ActiveMdiChild becomes null, m_iAlwaysUseSmartMenu is 0, m_bCanUseProgram is true and the main form is visible, it sets m_bShowSmartMenu and enables tmWaitForShowSmartMenu. The handler cannot tell why there is no active child. Closing a job form and closing the Smart Menu look the same, so closing the Smart Menu with nothing else open brings it right back.

I want to record, while children are active, whether real job work happened. Whenever a non-null child that is not an fSmartMenu becomes active, I set m_bShowSmartMenu to true. When the active child becomes null, I start the timer only if that flag is already true and the existing conditions still hold. The flag has to be cleared once the menu is actually shown, or it stays true after the first job. That probably happens in the timer handler or the show routine, and I still need to check that.

A test should open and close a job form and expect the Smart Menu to return. It should then close the Smart Menu alone and expect it to stay closed.